The shared log action enumeration (ActionEnum) now uses a new, consistent set of member names, and the eMonitor controllers still refer to the old ones, such as ConfirmDocument, OperationConfirmedManifestation and UnknownOperationManifestation. The web project has to build against the current enum again. Each user action must keep being recorded in the document action log under the matching action: confirming documents and the confirmation, unknown-operation, not-confirmed and knowledge manifestations. Otherwise the audit trail of who did what to which document is lost or mislabeled.

In this controller, every successful user action on a document ends with a call to Helper.LogAction, passing the document id and an ActionEnum member. The document confirmation paths, both the one that checks eMonitorActionManager.Confirm and the later one that counts totSuccess, log ConfirmDocument. The manifestation event paths each log their own member once the EventsHelper call has produced the event: OperationConfirmedManifestation, UnknownOperationManifestation, OperationNotConfirmedManifestation and OperationKnowledgeManifestation. Those names belong to the old shape of the enum, and the enum has been renamed underneath them.

The fix is to point each call at the member that now means the same action. ConfirmDocument becomes Confirm. The four manifestations become OperationConfirm, OperationUnknow, OperationNotConfirmed and OperationKnowledge. OperationUnknow has an unusual spelling, but it is the name the enum declares, so I match it exactly and do not correct it here. The same renaming applies in the other controllers. Examples are ServiceInDisagreement and CancelServiceInDisagreement for the CT-e disagreement events, WaitingCancelling, Reprocess, SearchEvents, Print, Abort, CreateInterestedActor, IntegrationAuthorization, IntegrationNullify and CreatePedAjust. Several old members fold into one: the old Portuguese Reprocessamento/DocumentReprocess pair and the DocumentPrint/Reprint pair each collapse onto a single name.

I do not want a compatibility layer, such as keeping the old names as obsolete aliases in the enum or adding a mapping helper in the controllers. The enum lives in the shared VO library. A clean rename keeps one vocabulary everywhere, and if a caller is missed the build fails at compile time, so no reference can quietly keep logging the wrong action. The logic around each call stays as it is: the surrounding conditions, the break after a sent event, the totSuccess counting and the debug messages. Only the argument changes.

The main edge case is the stored data. Action logs are probably persisted by numeric value, and ActionEnum members are also passed around as GetHashCode() integers in the process manager. If the renaming also renumbered members, old log rows would now decode as different actions. I still need to look at the enum definition and the log tables to confirm the values are unchanged, or that a migration handles them. Where several old members are folded into one, their history needs the same check. The reprint report deserves particular attention. It used to query ActionEnum.Reprint and now queries ActionEnum.Print, so it probably returns every print action, not only reprints. I need to confirm that this is the intended meaning.

Other places also need checking. That includes any view, script, stored procedure or resource string that refers to action names or numbers, such as a translation table for displaying the action history. Any switch over ActionEnum in the services needs checking too. The other controllers with the same kind of call have to be updated in the same pass, or the solution will not build.

For tests, I would pin down that each path logs exactly one action with the expected new member. A successful confirm logs Confirm. Each manifestation logs its specific Operation member only after the event is created, and nothing is logged when the event call throws. I would also assert that the numeric values of the renamed members match the values already stored, so existing log history keeps its meaning.